KSkillEffect still calls KBuff and KAttributeModifier by their old method names. Those classes now use new names: loading buff data, applying a level, and checking whether a modifier is active. The file should call the current names so it builds again and behaves as it did before.

KSkillEffect builds one KBuff per entry in data["buffs"] and passes each entry and the level to ParseJson. When the level changes, it rebuilds dmgModifier and resModifier and calls ApplyLv on every buff. HasDamageModifier and HasResistModifier return the modifier's IsEffective result. The KBuff and KAttributeModifier methods have probably been renamed to LoadData, ApplyLevel and IsActive as part of a project-wide naming cleanup. Other files are being renamed the same way, for example the KConfig text lookup and the KCharacter fields. So these old calls would no longer compile.

I only switch the call sites to the new names. I leave the arguments and control flow as they are, including the null check on buffs. I will still need to confirm the renamed methods keep their old signatures and meaning. No new behaviour is meant, so the test is that the project builds and that a skill effect at a given level yields the same buffs and modifier checks as before.